The translator code has explicit casts that do nothing. In the NURBS knot-building code, values are cast to double even though they already are doubles, and other translator files do the same with strings. The noise hides real conversions and makes reviews harder. The casts should go, with no change in behaviour.

In the knot-refinement routine, `toAdd` is added to `newKnots` through `(double)toAdd`, both in the branch where it equals `knots[i + degree]` and in the else branch. The clamped end knot, `knots[n]`, is also added `degree + 1` times through `(double)knots[n]`. `toAdd` is compared directly against `knots[i + degree]`, so it is probably already a double like the knot array elements, which would make the casts redundant. If that holds, dropping them leaves the values and the knot multiplicities exactly as they are. It is worth confirming that `toAdd` is not a nullable or some other type where the cast actually does a conversion.

The same cleanup belongs in the other translator files: the `(string)` casts on `xrefPaths[...]` and `ownedEntity.Layer`, and `(double)` on `LinetypeScale`. Each needs its target type checked first. Existing NURBS tests that check knot vectors and end-knot multiplicity should pass unchanged.